If a key appears twice in Config.ini, which a hand edit can easily leave behind, config loading fails because the key is added twice. The last line for that key should win, so that users who edit the file by hand still get their bindings.

ConfigFile reads each line, splits it on '=' and calls myConfig.Add with the key and value. Dictionary.Add throws on a key it already holds, so a second ActivateMagic line probably stops the whole read and no binding is applied. The fix is to assign through the indexer, so that a repeated key overwrites the earlier value and the last line wins, the way a hand editor would expect. I prefer that to skipping duplicates, because first-wins would ignore the edit the user most likely made last. While I am there, a line that does not split into exactly two parts is stored under a "#" plus counter key. Today it keeps only configPair[0]. I want it to keep the whole configLine so the text the person wrote is preserved as is.

The existing test for the magic key should feed ActivateMagic=w followed by ActivateMagic=e and still expect E to work the focus bar. That pins both things down: loading no longer fails on the repeat, and the later line takes effect. The ActivateMeter=5 fallback to the default stays covered as before.